After a game restart, a saved trade order no longer behaves as it did before saving. An order that was placed but not yet traded shows its goods, but editing it afterwards, such as removing an item, gives the wrong count. A trade that was already running when the game was saved should carry on after loading: its timer shows, it can be boosted, and it can be collected.

When a shop loads, TownShop rebuilds currentJob from the saved "job" with new TraderLot(json), and Car does the same for a car's shop. timeNum, the running goods count that the "x/5" display and item removal depend on, is never saved. So after a restart it keeps whatever value it starts with instead of the order's size, and removing an egg from a 5/5 order no longer yields 4/5. I could start saving timeNum, but it can be derived from the job's goods, and older saves would lack the field anyway. So in both load paths I build the lot with the shop's myGoods and set timeNum from currentJob.totalGoods. The recount has a related problem: it adds pair.Value, but the job's requiredItems may have been cut to what is actually in storage. It should add requiredItems[pair.Key] so the count matches the order. Separately, the start-trade check stops any trade while the delivery van is on the run, even for a car trading on its own. I limit that check to non-car shops.

The tests should cover two cases. First, restart in the middle of a trade, then check that tapping the shop shows a TimerInstance.fltTimer value, that Boost gives bubble(1, 1), and that collecting counts the money. Second, restart with an untraded order, then check that it shows 5/5, that ShopRemove egg gives 4/5, and that the final coin and egg totals stay as the test asserts.